Reading input with a long run of single quotes, such as thousands of ' before a value, recurses without limit and can crash the process instead of failing with a normal reader error. Quote prefixes should count toward the same nesting limit that other nested forms already respect.

The quote reader skips the apostrophe, calls DocMotGiaTri recursively, and wraps the result in a list headed by the symbol "trích-dẫn". Each quote adds a recursion frame, but nothing records that depth. The reader state already offers VaoSau and RaKhoiSau, which probably track and cap nesting depth and raise an error with a position when it is too deep. So a stream of quotes probably bypasses whatever guard nested lists use. I want to verify that the list reader uses the same pair.

I call s.VaoSau(viNay) before the inner read, using the position of the quote so any depth error points at it. I release the level in a finally block so the counter stays balanced when the inner read throws, for example at end of input right after a quote. A test should feed a very deep run of quotes and expect a reader error, not a crash. It should also check that a sequence of shallow quoted values still reads, which shows the depth returns to zero after each one.